The economy and repair component in App.Achievements is hard to read and maintain. Nearly every call it makes goes through short, meaningless names: the service lookup, user-config access, the archive sync calls, serialization helpers, the per-frame update hook, the "is active" check, event tracking, localization lookups, and a test-mode flag. One archive method name covers both removing a sync handler and queuing a transfer. We want these call sites to use descriptive names that say what they do, consistent with the rest of the codebase, without changing any runtime behaviour.

Right now this class does its work through names I can't read at a glance. It gets services with ServiceLocator.am<T>(), reads the user config with aC(), reads the edition with aHw, and asks screens whether they are active with ap(). It sends analytics with ServiceLocator.B, broadcasts with GameMessage.A, and looks up strings with Localization.b. EU.A handles protobuf in both directions. The per-frame work sits in an override called Tick, and the test-mode switch is AdConfig.aAM. The logic is sound: health regeneration, repair costs, gift claims, and throttled saving. The naming is the only problem. I have to trace each call to learn what it means, and the same shared names appear in the race-finished screens, the registration code, and elsewhere.

The worst case is ArchiveMessage. SetEnabled calls archive.A(this.RegisterTransfers) to subscribe and archive.c() to kick off a sync. It then uses archive.a(this.RegisterTransfers) to unsubscribe. Meanwhile AddNetworkTransfer, AddPurchaseTransfer and AddInventoryTransfer call archive.a((ServiceLocator)...) to queue a transfer. One lowercase name is overloaded for two unrelated jobs, told apart only by argument type. I will give these AddSyncHandler, Synchronize, RemoveSyncHandler and EnqueueTransfer, so the two overloads become separate names. That split is the main point, beyond cosmetics. The serializer gets the same treatment: EU.A becomes ProtobufSerializer.Deserialize<StampedCounts> in Initialize(string) and ProtobufSerializer.Serialize in GetLabel.

I am renaming the members themselves instead of adding descriptive wrappers beside the old names. Wrappers would leave two spellings for every operation, and the other screens would keep drifting between them. The same renames land in the other files that call these APIs. The race-finished and duel screens move to Get<T>, Edition, PushState, SetScreenState, HandleMessage, OnEnter and OnExit, and the registration code moves to GetConfig and PushState. So this file follows the shared vocabulary instead of inventing its own. Tick becomes OnUpdate, which only compiles if the base class hook is renamed in step. Global.PrimaryMetric() turns into a property read, so every use in Tick, Save and UpdateHealth drops the parentheses.

Behaviour has to stay identical, so I'll keep the conditions exactly as they are. The update still returns early when PrimaryMetric minus mLastUpdateTime is at most 1f. Save with throttled set still bails when mLastSaveTime plus 30f exceeds the metric. The repair notification still schedules only above 1800f seconds. ApplyDamage and the reset path still check IsActive on this component and on AppSession. In the reset path, Save() on UserConfigSection and AddChild on the game replace ac() and e(). A few names stay as they are for now because I don't yet know their meaning well enough to rename them safely: FC.A, Options.b and Options.A, session.aHL, fP and fQ. Each needs a separate look.

Other callers of these members elsewhere in the project need updating too, and the build will surface them. I also need to check that no subclass still overrides the old Tick. If one did and the base hook were renamed, the override would fail to compile rather than quietly stop running, but I want to confirm that. Reflection or string-based lookups would not be caught by the compiler, so that needs a check as well.

A test should pin down that enabling economy subscribes RegisterTransfers and triggers a sync. Disabling should remove the same handler, so repeated toggles don't stack subscriptions. Serialize followed by Deserialize should round-trip StampedCounts through GetLabel and Initialize. The update should do nothing within 1f of the last update. Throttled saves inside the 30f window should be skipped while unthrottled saves always write. The inventory transfer should be queued only when the inventory is dirty.